On the contacts settings page, the up and down buttons beside the contacts list do not reorder anything. The selection moves, but the contacts keep their order in the style, so reordering is silently lost. The buttons should actually move the selected contact.

The up and down handlers in the page already shift the selection and then call resetContactsList(style_copy), and their comment says the selection follows the moved contact. However, nothing tells style_copy to swap the entries. The list is refilled in the old order while the highlight lands on a neighbour, so the user ends up editing a different contact. The fix is to call style_copy->moveDown(i) or moveUp(i) before changing i. Doing it before the refill keeps the list, the selection and the copy consistent, and it all stays inside the existing DisableEventScope.

The page test should select the second contact and press up, then check that the selection becomes 0. It should then select index 1 and remove it, apply, and assert that the one contact left in the style reports getSet() equal to 2. That probably identifies the moved contact and shows the swap reached the style, not just the list.